In the site designer import code, the local variables that carry door controller data have unclear names. `seLock` holds the stored controller, while `se` and `se2` hold the newly built door controller and network device. Anyone reading the door-carrying logic has to work out what each one is. Please give them descriptive names so the import path is easier to follow and safer to maintain. Import behaviour must not change.

The importer casts `storedItem` two ways. `camItem` is the camera cast and `seLock` is the Physicalaccesscontroller cast, and each is null unless the stored item has that type. In the `UnitType.DoorController` branch it builds `se` from `savedItem`. In the branch shared by `NetworkIORelay`, `NetworkReaders` and `NetworkSwitches` it builds `se2`. Both branches copy `seLock.doors` across only when the stored controller has a non-null doors list with `Count > 0`, and both add the result to `importedSettingsData.items.physicalAccessControllers`. The names hide this. `seLock` suggests a lock rather than the stored controller, and `se`/`se2` say nothing about which unit kind they hold.

I'll rename `seLock` to `storedController`, `se` to `doorController` and `se2` to `networkDevice`, matching what each holds and echoing the existing `camItem`. I considered merging the two branches into one, since their bodies are the same. I'm choosing the pure rename instead so this change stays free of any behaviour risk.

The null-conditional check, the `Count > 0` condition and the list each object is added to all stay exactly as they are. These are locals inside one method, so nothing else needs updating, though a quick search for leftover uses is worth doing. An existing import test should still show three things: doors carried over from a stored controller that has them, the new controller's own doors kept when the stored list is empty or null, and the same for the network device types.